The settings hook that pushes fixture settings to RAM stores its state machine in a field named `am`. That name is unclear and does not match the constructor parameter or what the field holds, so readers have to trace it back. Give the field a clear, descriptive name. Behaviour must not change.

`FlashFuncFixtureSettingsHook` takes an `IStateMachine` in its constructor and keeps it in a private field called `am`. Its only use is in `OnSettingsSaved`, which calls `UpdateRamSettings` so saved values reach the hardware right away and not only on a later update. Nothing about "am" says it is the state machine. The meaning of the abbreviation is unclear, so it slows down anyone reading the hook.

I will rename the field `stateMachine` to match the injected type and the constructor parameter. Because the parameter has the same name, the assignment needs `this.` to set the field. Otherwise the parameter would just be assigned to itself and the field would stay null. I considered a `_stateMachine` prefix, but the class does not use that convention, so I am keeping the plain name. The field is private, so probably nothing outside the class needs to change. The build will confirm that.